The service control panel no longer builds because the shared `ServiceDefinition` constructor's parameters have new names. Installing the "ERP TcmbKur" Windows service from the panel has to keep working with the same name, binary path, display name, description and URL.

The panel's service-definition method builds a bin path from `Environment.ProcessPath` and the URL, adds " --environment Production", and passes everything to `ServiceDefinition` with named arguments: `name`, `binPath`, `displayName`, `description` and `url`. The constructor now takes `ServiceName`, `BinPath`, `DisplayName`, `Description` and `Urls`, probably because it became a positional record. The old names no longer resolve, so this call is the break. I only rename the argument labels. Every value passed stays exactly the same.

I keep named arguments instead of switching to positional ones. Display name and description are both plain strings, and positional arguments could quietly swap them if the parameter order ever changes. `Urls` is plural but still gets one `url` string. I need to check what type it expects and whether it accepts a single address. The other places that build a `ServiceDefinition` need the same rename. A test should confirm that every field lands on the matching property.